In `Player.Frame`, the same loop appears twice: once to send "FixedUpdate" and once to send "Update" to every active object. The copies can drift apart. Each phase should use one place that decides which objects receive a frame message. Behaviour must stay exactly as it is.

`Frame` calls `StartNew` first. It then snapshots the objects whose `activeInHierarchy` is true into an array and sends "FixedUpdate" to each. Next the pointer gets "OnTriggerStay2D", and the snapshot-and-send loop runs again for "Update". Last come `StartNew` and the reset of `Input.keyDown`. The two loops differ only in the message name. I'll move them into a small static helper that takes the method name, and have `Frame` call it twice.

The order of calls must stay the same. Each message should still take its own snapshot, because objects that FixedUpdate or the trigger deactivate or activate must affect who gets Update. The `ToArray` copy is kept on purpose, since handlers may change `objects` during the iteration. Nothing outside this method needs to change. A test should check that "FixedUpdate" and "Update" still reach only active objects, in the same order, and that an object deactivated during FixedUpdate does not receive Update.